Cameras listening on a port above 32767 cannot be used. When a saved camera has such a port (for example 65535), the viewer fails as soon as it tries to connect. On the multi-camera startup screen this also stops every camera after it from starting. Automatic reconnect after a disconnect fails the same way, and so does the single-camera full-screen view. Any valid TCP port from 0 to 65535 should connect normally everywhere a camera is connected. A stored port that is not a number should still fail as it does today.

Every place that connects a camera reads the stored entry from CamInfo.GetCamInfo. It passes field 0, field 1 converted with Convert.ToInt16, and fields 2 and 3 to MonitorConnect on the IP camera control. Convert.ToInt16 only accepts -32768 to 32767. Any port above 32767 throws OverflowException before MonitorConnect is called. In the startup routine the cameras are connected one after another in a single method, so that exception also stops the later cameras from being set up. The same conversion sits in the OnMonitorDisconnected handlers, in the four-camera form's startup and reconnect code, and in the one-camera form's load.

The root cause is a type mismatch. The control's MonitorConnect takes a 16-bit signed value for the port, but ports are unsigned 16-bit numbers. The fix is to parse the text as an unsigned 16-bit value, which covers exactly 0 to 65535. Then I pass the same bit pattern on as a short. I want the cast wrapped in unchecked so the reinterpretation does not depend on whether the project builds with overflow checking turned on. With it, 65535 becomes -1 and 32768 becomes -32768, while ordinary ports like 80 or 554 pass through unchanged. This assumes the control reads that short back as an unsigned port. That seems likely for a port parameter, but it still needs a look at the control's documentation or a check against a real camera on a high port.

Other approaches don't fit as well. Catching OverflowException and skipping the camera would keep these cameras unusable. Clamping to 32767 would connect to the wrong port. Parsing into an int and casting would also accept negative numbers and values above 65535 and silently wrap them into nonsense ports. Parsing as UInt16 rejects those. I keep the conversion inline at each call, the same way every existing call site is written, so each line stays readable on its own.

Edge cases follow from Convert.ToUInt16. Text that is not a number still throws FormatException, as before, so the startup and reconnect behaviour for that case does not change. A negative value such as "-1" used to be accepted and is now rejected with OverflowException. A value above 65535 also throws OverflowException. Those are not valid ports, so rejecting them is reasonable. The comments that currently say a value above 32767 throws OverflowException need rewriting. They should say field 1 is the port from 0 to 65535, passed as the control's 16-bit value, and that a non-numeric value throws FormatException.

All the call sites need the same change, or some paths will still reject high ports. That means the nine-camera startup and its per-camera disconnect handlers, the four-camera form's startup and handlers, and the one-camera form's load. I will search the whole project for any remaining Convert.ToInt16 applied to a camera info field, since other files probably call MonitorConnect too. The settings screen that saves the port probably needs a check as well, to make sure it allows values up to 65535.

A test should pin down the conversion itself. "80" should give 80, "32767" 32767, "32768" -32768 and "65535" -1. "abc" should throw FormatException, while "-1" and "65536" should throw OverflowException. A startup test with a high port on one camera should confirm that the cameras after it still connect.